The TelleRa client's main window only has a File menu with Exit. After logging in, a user can't reach anything else. They can't run a deployed app, browse the app library or result sets, manage projects, preview or import a package, look at servers, open help, or send and receive instant messages. This makes the client close to useless beyond a login check. The main window should offer menus for all of these screens, open them as child windows on the logged-in connection, and show errors in a message box instead of crashing. It should also check for incoming messages regularly while it is open.

Right now the method that builds the main window creates an MFMDIFormBase, sets its title to "TelleRa - " plus the user login, and adds a menu strip with a single File menu holding Exit. Nothing else hangs off it. That is why the client does nothing after login. The connection is live, but no screen uses it.

I'll add Apps, Projects, Servers, Messages and Help menus next to File, all added to the strip in one AddRange. Each item opens its screen through small helpers: one shows a form as an MDI child of the main window, and one wraps the action so an exception becomes an exclamation message box owned by the main window. Without that wrapper, a failed query or a missing package file would take the whole MDI window down. The screen-building code would bloat this method, so I'm making Program partial and putting the helpers and screen factories in a second part.

Messaging needs a runtime client that lives as long as the main window. I'll create one AppRuntime.Client on the connection, with a notification host that only deals with messages, and pass null for the workflow engine because this client never runs an app. Running an app gets its own client in its own window. Messages need polling, so a WinForms Timer at 60000 ms calls CheckMessages. I use the forms timer rather than a threaded one so the ticks land on the UI thread. The first check and the timer start are tied to the form's Load, because a message box needs a created window as its owner. The host still marshals through BeginInvoke in case the runtime calls back from another thread. On FormClosed I dispose the timer and then the client, so no tick fires against a disposed client. The Run and Send menu items receive that same client, since it supplies the deployed apps and message users.

For testing I'd check several things. Each menu item opens its window as an MDI child. An exception thrown inside any item shows a message box and the main window stays open. CheckMessages is called once on load and again on each tick. After close, no further checks happen and the client is disposed.